The card-set UI code still imports shared collectibles, gifts friends-picker, scroll views and text resources from the old SM.* namespaces. Those libraries now live under BRITEVEX.*, the same root as SlotoCards itself, so these references need updating for the project to build consistently.

Right now this file mixes roots. It already uses BRITEVEX.SlotoCards.API.Model and sits in BRITEVEX.SlotoCards.Set.UI, but it pulls cards, view models, common helpers, the friends picker, scroll views and TextResources from SM.Shared.*, SM.CommonViews.Scroll and SM.TextResources. The shared libraries are moving to BRITEVEX.*. Once that happens, every SM.* using stops resolving and the file no longer compiles. The same move touches sibling files in SlotoCards, StarDiceBonus and PaymentPageFacelift. I could add namespace aliases or keep forwarding namespaces. But a straight rename matches what the rest of the code is doing and leaves no leftover indirection.

Only the prefix changes. Each sub-path, such as Shared.Collectibles.UI.Card or Gifts.View.FriendsPicker, stays exactly as it is. The SF.* and Monosyne imports stay. In other files, string identifiers like "SM.Sharing" and "SM.Arena:Coins" that are passed to the command proxy and event bus also need renaming. This file probably has none of those, but I still need to search it for "SM." string literals. The real check is a clean build, plus opening a card set screen to confirm the friends picker and scroll still work.